The benefits button's QR code entry never appears. The server's free-shop login message goes unanswered, so players cannot request a QR code or open the code and award windows. The client should react to that message and show the button and windows.

The character container sends the free-shop login request in its activity region, but only when the updater address id is InAddr_PCQD, QaAddr_PCQD or OutAddr_PCQD. Nothing registers a handler for the server's reply, SERVER_CUSTOMMSG_FREESHOP_LOGIN_PC, so the reply is dropped. I'll register OnRegistScanQRCodeCallBack for it right before that address check, alongside the container's other custom callbacks. Placing it outside the condition keeps it simple. Because registration is unconditional, the unregister in the teardown path should be unconditional too. I won't copy the PK-limit pattern, where removal sits behind a config check that has to match registration.

The handler probably shows the QR button on the 0 message and opens ScanQRPanel or ScanQRGetAwardPanel on 1/1 or 1/2. That needs a look. A test should check that 474 i:0 shows the button and that clicking it sends 276 i:1 i:1. It should also check that each reply opens the right window and that closing it returns to the main view.